Instrument controls never redraw their dynamic layer unless someone sets RefreshRate, because the redraw timer only starts there. A gauge that leaves it at its default ignores pending updates, and the example dial has to set it by hand to work at all. The base control also leaks GDI+ resources: static bitmaps and saved transforms that are replaced, temporary Graphics objects, saved image bitmaps, the config dialog and the timer itself are never released. Over a long-running display this piles up. Redraw should work from the start at the default rate, and these resources should be freed when they are replaced or when the control is disposed.

Right now the constructor creates _updateTimer, hooks OnTimedEvent and sets _interval to 33, roughly 30 redraws a second. It never sets the timer's interval or enables it. The comment says plainly that only the RefreshRate setter enables the timer. So a control whose RefreshRate is never set keeps _needsUpdate pending forever, and the example dial sets RefreshRate = 30 just to get going. I could change the default inside the setter path or call the setter from the constructor. Setting _updateTimer.Interval to _interval and enabling it directly in the constructor is simpler, and it doesn't run setter logic on a half-built control. After that the example no longer needs its RefreshRate line. RefreshRate = 0 should still behave however the setter handles it; the existing test keeps asserting that.

A timer that always runs has to stop when the control goes away, or it keeps ticking against a dead control. I'll override Dispose(bool), dispose _updateTimer when disposing is true, and then call base. The test that closes the form can check that the timer is no longer Enabled afterwards.

The paint path rebuilds _staticBitmap and _savedXForm whenever _initialized is set, but it drops the old ones without disposing them. It also never disposes the Graphics it gets from Graphics.FromImage. I'll dispose the old bitmap and transform before replacing them, with null checks because the first build has none, and dispose gr once its Transform has been copied out. Reading gr.Transform returns a copy, so disposing gr afterwards leaves _savedXForm valid. The test can keep a reference to the first bitmap, force a StaticUpdate, repaint, and expect an ArgumentException when it reads Width on the old bitmap. Both SaveImage overloads leak the Bitmap and the Graphics in their PaintEventArgs, so they get disposed after Save. The config dialog is shown modally and should be disposed once ShowDialog returns.

OnResize never calls base.OnResize, so the Resize event and any base layout never run. I'll add that call after Invalidate. The shape classes have their own leaks with brushes, pens, paths and g.Transform copies, and I'm fixing those alongside this. The test for the idle gauge now expects one repaint after updates without RefreshRate being set, instead of zero.